When a renderer exits, every caller awaiting its exit should be released and report that it exited, and any call made after the exit should return true at once. Today that depends on each woken waiter passing the signal on to the next.

The exit signal is an AutoResetEvent, so each Set releases only one waiter and consumes the signal. To cover several waiters, the wait method calls `_exitWait.Set()` again after WaitAny returns a non-zero index. That hand-off is fragile. Between a waiter waking and re-setting, the event looks unsignalled. Whether everyone wakes depends on each continuation actually running its re-set. The host class and the manager have the same pattern, so I'm changing both. I'll switch them to ManualResetEvent, which stays signalled and releases all current and later waiters, and drop the relay code.

A manual event stays set until something resets it. The doc comment says the event is reset when the renderer starts, but I still need to confirm the start path really calls Reset. Otherwise a restarted renderer would look exited straight away. If cancellation and exit are both signalled, WaitAny returns 0 and the method reports false, as it does today.

Tests should cover several concurrent waiters all returning true after one destroy, a wait started after exit returning true immediately, cancellation returning false, and a restarted renderer blocking again.